Marshaling a record whose KVOcl type is unset fails with an exception. The failure leaves a half-written telegram. The create-object-in record and many sibling ARG records behave this way. A missing type should go out as the K_VOCL "null" value, so callers can send records without a type.

Right now the marshal code writes the tab-create-object-in tag and the template id. It then converts KVOcl to K_VOCL with Enum.Parse on KVOcl.Name, case-sensitive. When KVOcl is null, dereferencing Name throws. The tag and the earlier fields are already on the telegram by then. The comment even documents that a null KVOcl throws. The cause is simply that the name-based conversion has no null case, and K_VOCL already has a NULL member that fits.

I'll guard the conversion with a conditional: a null KVOcl maps to K_VOCL.NULL, and everything else still goes through Enum.Parse. A type name with no matching member should still throw. I'm not adding a helper: the same inline expression appears across many ARG classes, and each one gets the same guard, plus an updated comment where one mentions null. A test should marshal with KVOcl null and check that NULL is written. It should also check that a valid type still round-trips and that an unknown type still throws.